The projectile and unit scripts use local variable names that say nothing about what the variables hold: pos, vec, dis, ddis, distance, po1/po2, f, r, p and the like. Several of them actively mislead, such as a "distance" that is really half the horizontal span, or a "pos" that is a travel amount. Readers of the arrow flight and hit logic have to work out each meaning by hand. The names should say what they hold, and gameplay must not change at all.

In GArrow's mode-1 flight, pos is really the horizontal distance travelled (_dt times 20) and vec is the x direction sign, chosen by whether p2.x is greater than p0.x. So I'm renaming them travelX and dirX, and cx becomes p0.x + dirX * travelX. In CheckHit, dis and ddis track the nearest overlapping unit. nearestDis and unitDis make the selection readable. The hittedUnit == null guard stays as it is, so the first candidate is still taken however far away it is, until a nearer one replaces it. In the expiry check, distance is half of the absolute x span between endPos and startPos. Calling it halfDistance makes the "past halfway, then at or below launchY" rule match its comment. I'm keeping every renamed variable's type, including the double for halfDistance, so the comparison against flownDis behaves exactly as it does now.

This is a pure rename, not a restructuring. I'm not folding the distance check into a helper or changing the 9999f sentinel, because that would widen the review. The same naming cleanup goes into the sibling projectile and unit scripts, for example startPos/endPos for the spear launch, dirX and minDis in GuangQiu, and roll for the cheer pick. Each declaration and every use of it have to be renamed together, and I need to make sure no new name shadows a field such as startPos on the arrow. I'd check that arrows and spears still fly along the same paths, hit the nearest overlapping unit, and expire at the same points.